When a returning player with no stars loses a first race, and the rank screen has not been taught yet, the close button on that rank panel should take them back to the menu and dismiss the panel. The loss test should check that the player is not left on the rank screen.

The test ALossWithNoStarsTakesNone sets up a returning player with zero stars, loses a race and clicks through the result panel. It then checks two things: the star count stays at 0, and the NewRankPanel shows the first dan icon. It never closes the rank panel, so nothing checks that a player who has not been shown the rank tutorial can leave it. That state, where the rank screen is not yet taught, is probably the one where its close button could be taken over by the tutorial and stop working.

I pass rankTaught: false to ReturningPlayer so the test sets up that state on purpose instead of relying on the helper's default. I still need to check that the helper accepts this parameter. After the existing asserts, I click phb_button_04 on phb_main_1, wait, and assert that "panel NewRankPanel" no longer appears in the screen output. I add a comment so the reason for the untaught state is clear.